The camera clamp that stops the player from panning past the level's edges is written out twice, once in the touch pan-and-pinch handler and once in the other camera-move input handler. Each copy is one long line that repeats the level-middle and player lookups several times, so it is hard to read and easy to change in one place but not the other. I want that bound to be defined once, with the same behaviour: the offset stays at least 10 units inside the level around the player, and a level under 20 units keeps the camera at its middle.

Right now both input paths do the same thing once `cameraMoveInputDistance > 20 || cameraIsPanning` holds. They clamp `cameraTargetOffset.x` and `.y` with `Mathf.Clamp`. The lower bound is minus the player's position plus a margin. The upper bound is twice the level middle, minus the player's position, minus that margin. The margin is `Mathf.Min(10, CurrentLevel.midPosition.transform.position.x)`, and the same form is used for y. Each line reads `CurrentLevel.midPosition.transform.position` three times and the player's transform position twice. The two handlers carry identical copies, and the comment explaining the margin is duplicated along with them.

Nothing is wrong with the logic. The need is that one rule lives in two places as dense expressions. If someone tunes the margin in one handler and misses the other, touch panning and the other camera-move path would stop agreeing on where the level ends. I plan to pull the clamp into a private method that takes the offset and returns the clamped copy. Because `Vector3` is a struct, returning it and assigning it back in each caller is the natural fit, rather than passing by ref. Inside the method I read the player position and level middle once into locals and compute `marginX` and `marginY` once. That makes the two bounds readable as "margin from the left or bottom edge" and "margin from the right or top edge." The margin explanation moves into the method's summary, and each call site keeps its short "prevent the user seeing past the level dimensions" comment.

I considered caching the level bounds in fields when the level loads. That would change behaviour, though, because the player's position must be read at the moment of clamping. It would also add state for no real gain, so I'll keep it as a pure computation over current transforms.

Edge cases should behave exactly as before. When the level middle is under 10 on an axis, the margin equals the middle. Both bounds then collapse to the middle minus the player's position, and the camera sits at the level centre. The z component passes through untouched, as it did. The method also assumes the level's origin is at zero, with the far edge at twice the middle, just as the old expressions did. I'm not changing that assumption here.

Nothing else in this file needs to change. `smoothCamera.ResetFollowPlayer()` and setting `cameraIsPanning` stay after the clamp in both handlers. A test should pin the clamped offset for a given player position and level middle. It should cover an offset beyond each edge, one inside the bounds (returned unchanged), a level smaller than 20 units (pinned to centre), and z being preserved. It should also confirm that the touch pan and the other camera-move path produce identical results for the same input.